The ad reward controller is hard to read because several locals have unclear names. In showSessionStartCoro the location service is called `pm` and the show result `_show`. The UI camera arrays in two places are called `ities`. In the rewarded-ad flow the saved music flag carries a parameter-style `pIsMusicOn` prefix. The app-shelf path keeps an unused `res` variable with a comment excusing it, and the singleton getter uses a throwaway temporary. I want these tidied so the intent reads directly. Behaviour, timing and public API must stay exactly as they are.

This is a readability pass with no behaviour change. The controller works, but several locals hide their meaning. In showSessionStartCoro, `pm` holds the IPsdkLocationManagerService and `_show` holds the long returned by Show("sessionStart"). The leading underscore reads like a field, the same style as `_locationManager` and `_showSessionStartCoroInProgress`, which it is not. In the two places that toggle input around the sessionStart popup, the UICamera array from FindObjectsOfType is named `ities`, which is unclear. The coroutine that waits for the rewarded ad saves the music setting into `pIsMusicOn`, and that prefix suggests a parameter.

I'll rename these to `locationManager`, `showResult`, `uiCameras` and `isMusicOn`. Each is used only inside its own method, so the renames stay local. I still need to check that `locationManager` doesn't clash with anything in showSessionStartCoro's scope. The field is `_locationManager`, so the two differ by the underscore. They refer to the same kind of service, so it's worth checking whether the two are actually the same object. I won't change that here.

The retry loop is the spot where a slip would matter. The while condition null-checks the service, assigns the Show result and compares it to 0L, all in one expression, and the debug log prints that value. The renamed variable has to appear at all three points with the same precedence. The float `time` is 35 or -1 depending on whether the service exists, and that stays unchanged. So does the `time > 0` check that later disables touch and mouse on every UICamera.

In the app-shelf branch, `long res = _locationManager.Show("moreApps")` stores a value nobody reads, and a comment explains that. Calling Show as a plain statement says the same thing without the comment or the unused local. In the singleton getter, the GameObject temporary exists only to call AddComponent on it. Chaining `new GameObject("TallenorAdRewardController").AddComponent<...>()` is equivalent: same object name, same component, and the result is still stored in mTallenorAdRewardController. I thought about keeping the temporary for debugging convenience, but nothing else touches it.

I'm leaving the existing comments about music save/restore and the mIsAdsClosed wait in place, since they still describe the code accurately. The foreach loop variable `rayCasterObject` could also be renamed. I'll leave it, because it's readable enough and touching it widens the edit for little gain. No other file should need to change, because every rename is local.

There is little behaviour to test. A smoke check should confirm that the instance getter creates a single GameObject named TallenorAdRewardController with the component. The sessionStart flow should still retry while Show returns 0 and re-enable UICamera touch on close. The music flag should be restored after a rewarded ad whether or not it rewarded. A clean compile is the main guard, since a missed rename would fail to build.